The sign-in steps, which type the seeded driver's phone number and a password, tap SIGN IN, then wait for the map or an alert, exist only as a private helper inside the sign-in tests. Other test classes, such as a planned one that opens every page and popup by name after signing in, need the same steps. Signing in should be available to any test that has a phone, without copying the code.

Today SignInTests has a static SignIn(Phone, string) helper. It types 09171234567 into phoneNumberEntry and the password into passwordEntry, taps SIGN IN, runs the main loop until the top page is a GetAddressPage or a dialog appears (ten seconds at most), and returns the "screen" dump. A navigation test needs to start from the signed-in map, and copying this block into it would let the two copies drift apart. Phone already wraps Do, so I'm making SignIn(string password) an instance method on Phone. Callers then write phone.SignIn("driver123"). With the helper gone from this file, the System and Android.App usings are no longer needed here. Phone needs DorriFen.Driver.Views for GetAddressPage, since it does not yet import that namespace.

Running several apps in a row in one process brings out one more thing. CrossDeviceOrientation keeps its OrientationChanged listeners from earlier boots, so Phone.Dispose should clear that field through reflection. A test should pin down that both sign-in tests behave as before: the map plus login state for the right password, the server's error text for a wrong one. The new navigation test should be able to sign in through the shared method.